Several members of the internal ImGuiWindow struct do not match the native memory layout. The four SetWindow*AllowFlags members are declared four bytes wide at consecutive byte offsets, so writing one overwrites its neighbours, and the last one spills into SetWindowPosVal. DockIsActive, DockNodeIsVisible, DockTabIsVisible and DockTabWantClose all alias the same whole byte, so setting one sets them all. ImGuiTableColumnSettings has the same aliasing for SortDirection, IsEnabled and IsStretch. Each of these members should read and write only its own part of the native struct, and keep its current name.

Right now the explicit-layout __Internal struct for ImGuiWindow puts SetWindowPosAllowFlags, SetWindowSizeAllowFlags, SetWindowCollapsedAllowFlags and SetWindowDockAllowFlags at offsets 292 to 295, one byte apart, but types each as int. An int store at 295 writes bytes 295 to 298 and so overwrites the start of SetWindowPosVal at 296. The one-byte spacing shows the native fields are single bytes, so sbyte is the right width. Then each flag fits its own byte and SetWindowPosVal stays untouched. Changing the type from int to sbyte may break callers that assign or read these as int, so I still need to search for them.

At offset 1093 the four dock booleans are each declared as a full byte at the same offset. Natively they are one-bit fields packed into bits 0 to 3 of that byte, so the current fields are aliases of the whole byte, not separate flags. Giving them distinct offsets would be wrong because they truly share a byte. Instead I keep one backing byte at 1093 with a name that lists the four fields, and add properties under the old names that mask and shift the right bit. Explicit layout permits properties with no FieldOffset, so the struct size and every other offset stay as they are, and code that reads or assigns DockIsActive by name still compiles. The one exception is code that takes one of these members by ref or by address, which a property does not allow, and that probably needs a check.

ImGuiTableColumnSettings has the same fault at offset 14. Its comment even says that writing one field overwrites the others. There SortDirection is two bits (mask 3) and IsEnabled and IsStretch are bits 2 and 3. I apply the same backing-byte-plus-properties pattern and replace the comment with one describing the real bit layout. One edge case: each setter masks the incoming value to its width, so assigning 2 to a one-bit field stores 0 instead of corrupting a neighbouring bit. Each getter returns only its own bits, shifted down.

The test should build an ImGuiWindow.__Internal with SetWindowPosVal.x set to 5, write distinct values 1, 2, 4, 8 into the four flags, and check that the raw bytes at 292 to 295 are exactly those values and that SetWindowPosVal.x is still 5. After setting DockIsActive and DockTabWantClose, byte 1093 should be 0b1001. Clearing DockIsActive should leave only DockTabWantClose set. For the column settings, SortDirection 2 with both flags set should give 0b1110 at offset 14. Clearing IsEnabled should keep SortDirection and IsStretch.